A view file in the ElveZo.Views namespace pulls in many ElveZo namespaces, such as the Printing, Editor, Options, Infrastructure and Management ones, that it no longer needs, or that no longer exist after the template and options types were reorganised. Its using list should be reduced to what it actually uses, so the file builds against the reorganised code and its real dependencies are clear.

The file imports ElveZo.Printing.Devices, ElveZo.Printing.Docs, ElveZo.Printing, several ElveZo.UI.Editor namespaces, ElveZo.Models.Options, the ElveZo.Infrastructure namespaces and ElveZo.Management. The design and template types now live in ElveZo.Templates, and image helpers such as Scale, Resize and Rotate sit in an ImageExtensions class in the root ElveZo namespace. That probably leaves these imports either unused or pointing at namespaces that no longer exist, which would stop the build. Another file is dropping stale imports the same way.

I keep ElveZo.Models and the System imports (Drawing, Printing, Json, Interop and the rest), since the view body probably still uses them. Any type that was only reachable through a dropped namespace will show up as a compile error. I'll check each one and either point it at its new home or qualify it, rather than putting back a blanket import. The test is simple: the project builds, and the view still opens and prints as before.